In the query design manager, categories and queries whose names contain an apostrophe or a "/" cannot be opened, edited or deleted. The tree splits names on "/", and a quote breaks the lookup. A failed load of the query list from the server is silently replaced by an empty default list, with no message. Opening a local file that does not parse wipes the list that is open and still switches the current file name to the broken file, so a later save overwrites it. Any name should work, load errors should be shown, and a bad file should leave the open list and its file untouched.

Today the tree view uses "/" as its PathSeparator. FindXmlNode splits FullPath on that separator and, for each segment, runs SelectSingleNode with an XPath built by pasting the name between single quotes. The edit and delete handlers look up a query the same way. A category called "O'K/甲" therefore fails twice. Its FullPath splits into three segments, and the two after the root match nothing. Even without the slash, the apostrophe closes the XPath literal early, so the expression either fails to parse or matches the wrong thing. A query named "旧'三" hits the same quoting problem.

For the separator I want a character that can never appear in a 名称 value. U+0001 is not allowed in XML 1.0 text, so it cannot come out of a loaded document, and FullPath built with it splits back into exactly the names that went in. The IndexOf call must use StringComparison.Ordinal. A culture-sensitive search probably treats a control character like U+0001 as ignorable and could report a match where there is none. The designer setting for PathSeparator changes with it. Comments that show "全部查询/A/B" should say the segments are joined by the separator, not literally by "/".

For the name lookups I could escape the XPath with concat(), but the report manager already has SelectByName. It walks SelectNodes(sPath) and compares 名称 as a plain string, with no quoting at all. I'll make it internal and call it from FindXmlNode and from both query lookups. The behaviour with duplicate names is unchanged: the first match wins, just as SelectSingleNode did. The report manager gets the same separator and ordinal changes, so the two panels stay alike.

For the server load, when LoadXmlFromServer returns nothing, the code just calls InitQueryListXml. I'll show sError in a message box first, but only when bHideError is false and the error text is non-empty. It still falls back to the default root category, so an empty or missing list on the server still starts a fresh set.

For the local open, the current code sets m_sFileName before loading and loads straight into m_XmlDir. XmlDocument.Load discards the old content before parsing, so a parse failure leaves an empty or partial document, and the name now points at the bad file. I'll parse into a new XmlDocument with XmlResolver set to null, so it doesn't try to resolve external references. Only after a successful load do I assign m_XmlDir and m_sFileName and refresh. On failure the message box shows and the method returns with both fields as they were. I still need to check whether anything else keeps a reference to the old m_XmlDir and would go stale after the swap. FormQueryDesigner receives it per dialog, which is probably fine.

A test should open a list containing a category "O'K/甲" with queries "旧'三" and "旧四". It selects that category and checks that both queries are listed, then deletes "旧'三" and sees only "旧四" left. Next it opens a malformed file and asserts the exact "装入文件…时出现错误." message. It then reselects the category and confirms "旧四" is still there. Finally it saves and checks that the original file now holds just "旧四", while the malformed file is byte-for-byte unchanged.